The terrain and zone generation code in the Antigravity.Combat files carries leftover noise: using directives it doesn't need, redundant casts, fully qualified type names where a using directive already covers them, and throwaway locals. Tidy it so the code is easier to read and maintain, with generation behaviour left exactly as it is.

This file imports TMPro, but from the parts I'm touching nothing in it seems to use TextMeshPro. Before I drop the directive I still need a look at the whole file. In the spline sampling loop, `(float)j / 6f` casts explicitly even though dividing an int by a float literal already promotes to float, so the cast adds nothing. In the lake code, `lakeList` is declared with the full `System.Collections.Generic.List<ZonePointOfInterest>` name while `System.Collections.Generic` is already imported at the top, so the short `List<>` name works.

None of these edits changes what the code computes. `s` gets the same value, and the list type is the same type. The sibling files get the same treatment: dead usings go, `UnityEngine.Debug.Log` becomes `Debug.Log` once the `System.Diagnostics` import is removed so the name is no longer ambiguous, and throwaway aliases like `gridDirs` and `grain` are inlined. No test is needed beyond a clean compile and identical generated terrain for the same seed.